In one media test fixture, the bytes for the "Walk" and "Run" part entries are written out by hand, one near-identical block per part. This makes the fixture hard to read and easy to get wrong when a part is added or changed. The fixture should build each part from its name, length and offset and still produce exactly the same bytes.

Right now the test's writer lambda writes two part records by hand after the entry marked with 2. For each record it writes a zero int, the name length (4 for "Walk", 3 for "Run"), the ASCII name with a trailing NUL, 12 zero bytes, two ints (30/40 and 50/60), and 8 zero bytes. The only differences between the two blocks are the name, its length and the two numbers. The length is a hard-coded literal that has to be kept in step with the string by hand.

I'll iterate over a small tuple array of (name, length, offset) and write each record in a loop. I'll take the length prefix from name.Length so it can't drift from the name. For ASCII names this is the same value as before. The -1 terminator and the trailing 0xFF byte stay after the loop. The byte stream must stay identical, so the existing assertions on Walk and Run probably need no change and should still pass as they are.